The move-state names do not agree across the app. The undo preflight treats a move as done when it is Moved or RestoredByIdentical, the rebuilt journal state says Moved or AlreadyPresent, and an interrupted undo has a state of its own. The journal itself speaks of moves that succeeded or were reconciled. I want one shared vocabulary, so every layer reads a move outcome the same way and undo eligibility cannot drift.

Today UndoPreflightViewModel decides three things by matching MoveState values. A settled entry counts as "not moved" unless its State is Moved or RestoredByIdentical. IsCandidate needs such a State and an UndoState that is neither of those. IsUnsettled flags Interrupted or UndoInterrupted on either field. EntryState makes the same "moved" judgement with AlreadyPresent, so the same outcome has two names in two places. The journal records are named MoveSucceeded and MoveReconciled. So I am settling on Succeeded and ReconciledMoved and renaming every use together, not mapping old names onto new ones.

UndoInterrupted adds nothing. It is only read next to Interrupted, and an interrupted undo already lands in UndoState, so that field tells the direction. I am dropping it, and IsUnsettled then checks Interrupted on both fields. The logic must not change: the same entries should stay candidates, unsettled or "not moved". The wider rename also covers FolderStatus and SkipReason in Wording. If enum names are written into journal files, older journals may stop loading. That still needs a look. Tests should pin down that a Succeeded or ReconciledMoved apply with no successful undo is a candidate. An Interrupted state on either field must make an entry unsettled, and a journal must round-trip the new state names.